The main form of the monitor control tool has local variables with meaningless names. There are `flag`, `flag2` through `flag5`, `num`, and exception variables called `value`. Anyone reading the page-switch logic, the color-temperature loading, or the OLED settings check has to trace each variable back to its assignment to learn what it holds, and that makes these paths easy to misread during maintenance. Give these locals names that say what they mean, so the code reads plainly. Behavior must not change: the same device calls, the same messages, the same logging.

Several methods in GARTETROMain use placeholder local names. In the page switch that shows `_qiTaSet`, a `bool flag` starts false and becomes true only when a new QiTaSet is constructed and added to Controls. It then decides whether to await `RefreshFromDeviceAsync()` or the control's `InitialLoadTask`. That distinction matters: a freshly built control already has a load in flight, and an existing one needs a refresh. The name `flag` hides it. I'll call it `qiTaSetCreated` so the ternary reads as "if not created, refresh; otherwise use the initial load."

The OLED settings guard has five booleans, `flag` to `flag5`, filled from `VCPUtil.IsSettingSupported` with codes 78, 79, 61, 62 and 63. If none is supported, the "当前显示器不支持OLED设置。" warning appears. I'll name each after the setting the surrounding feature probably maps to that code: pixel shift, screen saver, taskbar detect, border detect and pixel cleanup. I should check these mappings against the OLED dialog or the VCP code definitions elsewhere in the project before settling on them. A wrong descriptive name is worse than a neutral one. The condition itself stays a plain conjunction of negations, unchanged.

In the color-temperature loader, `(int, int, int)? num` holds the result of `LoadColorTempValues(colorTemp)`, which is the RGB triple previously saved for that temperature. `savedRgb` describes it, and it sets it apart from the `rgbValues` and `validRgbValues` locals further down that come from the device. Three catch blocks name the exception `value`: the color-temperature switch and the two tray-restore handlers. I'll use `ex`, the common convention. Each handler concatenates the exception into a LogHelper.Error string, so the logged text stays identical.

I considered going further, for example replacing the magic VCP numbers with named constants or simplifying the redundant parentheses in the task ternary. That would widen a pure readability change into something reviewers must check for semantic drift. It could also clash with definitions that may already exist elsewhere. I'll keep to renaming locals, which can't alter behavior as long as no new name shadows or collides with another identifier in scope.

That collision check is the real edge case. I need to confirm that no field, property or other local in these methods is already called `ex`, `savedRgb`, `qiTaSetCreated` or the five `*Supported` names. In the async methods the catch variable must not clash with an outer `ex` in an enclosing try. The tray-restore code has a nested try inside a method that may already have its own catch. Both catches sit at different scopes, and sibling catch blocks may each use `ex`, but a catch nested inside another catch's body may not. I'll verify that structure. Nothing outside this file references these locals, so no other files need edits.

For testing, this is behavior-neutral. The build is the main gate. Beyond that, a quick manual pass is worth doing: open the QiTaSet page for the first time and then again, to confirm both the create path and the refresh path. Also switch color temperature with and without saved values, and open OLED settings on a monitor lacking support to see the warning still appears. Any existing tests around ColorTempChangeResult should pass untouched.